In the date-formatting routine `Tarih`, the local variable that holds today's short date string has a name that reads like a file reference. This misleads anyone maintaining the code. It should have a name that says it is today's date, with behaviour left exactly as it is.

`Tarih` takes `DateTime.Now.ToShortDateString()`, keeps the part before the first space, and stores it in a local called `dosya2`. It then checks whether that string uses slashes or dots as separators. It replaces them with dashes into `deger2`, splits that, and sets `trh`. The name `dosya2` suggests a second file, not the current date. So a reader has to trace the initializer to learn what the branches operate on. That is the whole problem: a naming issue, not a logic one.

I rename the local to `bugun`, "today", and update its three uses: the `Contains("/")` check and the two `Replace` calls. It is a method-local, so nothing outside `Tarih` can refer to it and no other part of the project needs to change. I leave `deger2`, `trhti` and the assignments to `trh` alone, so the output of the method is the same on both branches. No new test is needed beyond the project still building and `trh` coming out unchanged.